The static write-in-progress flag on BaseData is misspelled "DdIsWriting" where "Db" (database) is meant. The same kind of typo appears in other identifiers across the client. The names should be corrected so the code reads clearly and search finds them, with no change in behavior.

In this file, watcher_Changed returns early when BaseData.DdIsWriting is set, so the file watcher does not reload the XML data while this program is writing it. The save path also disables EnableRaisingEvents around writeXmlDB, because watcher events can arrive after the flag is cleared. A comment there names the same flag. The "Dd" prefix is a typo for "Db", and it hides what the flag guards. I am renaming the field in BaseData to DbIsWriting and updating every reference, including the comment in this file, so the name stays consistent. Simply documenting the misspelling would leave it in place.

The field is public static, so every reader and writer must change together or the build breaks. I still need to search the project for the places that set it. Misspellings elsewhere get the same treatment, such as ChangeLoaction, mCurrnetCASoftware, isReadUsekey, fNmae and WinToolsResresh. WinToolsResresh carries [JSFunctin] and is probably called from page script by name, so that script probably has to be renamed too, which I must check. Tests should confirm the build succeeds and that reload still skips during our own writes.